The media submenu in the object context menu is always greyed out. It is created disabled and nothing ever turns it on, so the playback items inside it can never be reached. It should become available whenever Play is available for the current selection.

Right now objectContextMenuTPF goes in at index 18, between the separators, and is set to Enabled = false. Nothing in this method changes that, so the submenu stays dead for good. Play, objectContextMenuTPFPlay, is the first of the five playback items and is backed by a command. My understanding is that CheckVideoMenu enables that command when the selection has media, but I still want to check that in CheckVideoMenu. The submenu itself has no command, so no one ever updates its state.

Rather than write a separate media check for the submenu, I'll have it follow Play. I'll hook a handler to objectContextMenuTPFPlay.Command.Changed that copies Command.Enabled onto objectContextMenuTPF.Enabled. That way the submenu and Play can't drift apart. The submenu still starts disabled, which matches the state before any selection. One thing to confirm is that Changed actually fires when Enabled toggles. A test should select an object with media and see the submenu enabled, then select one without media, or clear the selection, and see it disabled again.